When a user leaves the new-issue page after creating a preset, the outside-click containers the page registered with the JS handler probably stay registered. That leaks handlers and can fire callbacks on components that are gone. Leaving the page should unregister every container it registered.

The IssuesNew page, once a preset is created, registers containers through the outsideClickHandler.addEvent interop call. Whether each addEvent is matched by a removeEvent when the components are disposed still needs a look. If some component skips it, or its DisposeAsync never reaches the interop, the JS side keeps references to dead .NET objects. The only change here is a test that holds the page to that contract, so nothing else in this file changes.

The test should not count calls. It should compare the lists of first arguments, which are the container identifiers, sorted for both addEvent and removeEvent. That proves every registered id is removed and no other id is removed. It first asserts that addEvent was called at all, so an empty-equals-empty pass cannot hide a page that registers nothing. It uses the stub server's recorded invocations and DisposeComponentsAsync to simulate navigating away.